Looking up the root node by id currently passes a null result to AddToCache whenever no node matches. Finding the first published root document relies on Content(id).Id, which assumes Content never returns null. Both paths need to handle a missing node cleanly, so a page with no root node or no published content behaves predictably.

Right now the root-node-by-id lookup reads from the cache under a key built from the node id. On a miss it queries GetRootNodes and takes SingleOrDefault on the matching NodeId. It then hands that result to Helpers.Caching.AddToCache even when the result is null. The comment already says a null result gets queried again on the next call, so caching null gains nothing. It also depends on how AddToCache treats null, which I still need to check. The simplest fix is to call AddToCache only when a node was found, which keeps the "query again" behaviour explicit. The other helper loops over the root content ordered by SortOrder and tests UmbracoHelper.Content(doc.Id).Id > 0. That assumes Content always returns an object.

With the newer Umbraco APIs the new sitemap controller uses, Content returns null for unpublished documents, so that test would throw rather than skip the document. Checking for null instead is the right test. A test should cover two things. A lookup for an unknown id must return null and must not add anything to the cache. A site whose first root document is unpublished must skip to the next published one without an exception.